In PopulateDataTable, the table being built is held in a variable called dt1, and the name says nothing about what it holds. The variable should get a descriptive name so the method reads clearly. The same method is repeated across several related classes in this namespace, and they should all be renamed the same way.

PopulateDataTable creates a DataTable and adds one string column per VpRowIncrement, each named "colNumber" plus its index. It then steps num from zero up to MaximumVp minus VpRowIncrement in strides of VpRowIncrement. For each stride it builds a row array and adds it only when num minus VpRowIncrement is at most RamMap.Count, and at the end it returns the table. The problem is only the local name dt1. The number implies there are other tables, but the method builds only one. Renaming it to table is a purely local change with no effect on behaviour.

The same method body appears in sibling classes in this namespace, so I am renaming it the same way in each of them to keep them consistent. I am leaving the bounds and the RamMap check alone, because the goal is readability and not logic. Column names, column types and the returned object all stay the same. Existing tests of the produced table should pass unchanged, so no new test is needed.